When saving dial rules, the enblock dialing setting is stored as a bare 1 or 0. Those literals say nothing about what they mean and can fall out of step with the values the rest of the application uses for enblock dialing on and off. The save should write the application's defined on and off values.

Right now the save path sets stDialRuleInfo.iEnbEnblockDial from rescoImgBtnEnblockDialingOn.Checked, using 1 when checked and 0 otherwise. The field is an int, and the project already has an EnblockDialing enum with ENBDIAL_ON and ENBDIAL_OFF. Hard-coding 1 and 0 assumes those enum members map to exactly those numbers. That is fragile and hides intent. If the enum's underlying values differ, or ever change, the database and the main form's copy get a value the rest of the code won't recognise.

I'll keep the int field and the ternary, and cast the enum members to int. Changing the field's type would touch the struct and every reader of it, probably including the DB save and load code, which is more than this needs. I should check that the code that loads the setting back into the UI also compares against the enum rather than literals. A test should save with the toggle checked and unchecked and assert the stored value equals (int)EnblockDialing.ENBDIAL_ON or ENBDIAL_OFF respectively.